The cube wizard step for managing cubes comes out of MEF composition with no view model as its DataContext. The wizard's startup then has nothing to read or swap, so the step misbehaves when opened. Each composed step should already carry its own view model.

The ManageCube view is exported and composed by MEF. Judging by the step comment, its DataContext is expected to be assigned afterwards, but nothing does that before the wizard's SetStartup reads it. The wizard host calls SetStartup and ShowWizard when the view loads, but only if it finds a DockPanel parent. At that point it expects each step to hold a view model that it can inspect and then replace with one for the instance's mode. If DataContext is still null, the wizard has nothing to read. A ViewModel accessor that casts DataContext would probably come back null as well.

I could make every caller set DataContext by hand, but that spreads the wiring around. Instead I import IViewModelLocator as a private set-only property. Its setter assigns DataContext from GetViewModel<ManageCubeViewModel>(), so composition itself seeds the view model. The same pattern goes onto the other cube, virtual cube and partitions steps, each with its own view model type. A test should compose the view and check that DataContext is a ManageCubeViewModel before SetStartup runs.